In the retail checkout code, the variable that holds the shortfall when the tender is below the amount due is named giveBackAmt, which reads as change to return to the customer. The name should say that it is money still owed, so readers stop confusing it with the change value zase.

Right now the checkout computes two values. If cashPay + storePay + _bountyPay is below _TotalAmount, giveBackAmt gets the difference, which is the amount the customer still owes. Otherwise the else branch handles the change, which goes into zase. The shortfall is then passed to RetailBusiness.Instance.SaveRetailBillCheck. "Give back" describes the opposite direction of money, so the name invites mistakes when someone edits the tender logic. I am renaming it to owingMoney and updating the comment that describes the two variables to match. I am not restructuring the logic or merging the two variables, because the behaviour is correct and only the naming is misleading.

The rename has to reach every use in this method, including the SaveRetailBillCheck call. It probably matches the parameter name on that method too, which other files may need updated. The comparison and arithmetic stay as they are, so an exact tender still leaves both values at 0. A test should confirm that an underpaid tender passes the shortfall to SaveRetailBillCheck exactly as before.